The PDS export code builds the LBIM project and its floors by directly constructing the low-level storage objects: the database handle, the project model, and each floor record. This ties the exporter to internal data layouts. Project creation and floor registration should go through the library's writer entry points, so the output stays consistent whenever the storage format changes.

Right now the init routine wraps a new LbimDatabase and LbimProjectModel in Handles.Of<ILBIMRWProjectObject> to get m_pLBIMDBPtr. The floor loop computes dBottom and dTop from elevations divided by FeetPerMillimeter, then pushes a new LbimFloor into model.Floors, setting Id, Number, Name, OriginalName, Bottom and Height. Both places reach into the library's internals, so the exporter depends on how those objects are laid out. The library already exposes Writer.CreateProject and Writer.AddFloor, which handle that wiring, so I'll call those. CreateProject takes the project file path and the same null second argument the handle wrapper had. AddFloor takes m_pLBIMModelPtr, the UniqueId, the 1-based index, the name, dBottom and the height.

OriginalName is no longer passed separately. I still need to check that AddFloor fills it from the name, or that nothing reads it. The height computation stays the same: the top floor falls back to dBottom, so its height is zero. The local model variable may become unused once the floor loop stops touching it; that needs a look. A test should export a few levels and assert that the floor ids, 1-based numbering, bottoms and heights match what the old path produced.